On Mono, a new weekly access timetable does not behave as it does on Windows once six rows are typed in. The table should hold at most six rows. After the sixth row is entered there should be no error and no empty seventh row to type into. Kaydet should store exactly six time rows, and the grid should still show six. Reopening the table should show the same six rows, with no way to add a seventh. Today the limit does not hold under Mono, so users can hit errors or enter more rows than the table allows.

The grid control has a Mono path for adding a row. It calls _MonoList.AddNew, cancels the event and begins editing, but it never raises UserAddedRow, which Windows raises at that point for the new row below the one just added. The access-table screen probably relies on that event to count rows and to turn off AllowUserToAddRows at the limit, so under Mono a seventh row stays on offer. I'll raise the event by hand with a DataGridViewRowEventArgs for the row at NewRowIndex. The event key is a private static field on DataGridView, so I reach it through reflection on UserAddedRowEvent and fetch the handler from Events.

The second problem is in MonoList_ListChanged. It removes the duplicate grid row that Mono adds above the new row. The loop starts at Rows.Count - 2, which assumes the last row is the new row. Once adding is turned off there is no new row, so the duplicate lands last and survives. I'll start at Rows.Count - 1 and skip any row that IsNewRow, while still sparing CurrentRow. These removals also raise RowsRemoved, which Windows never does for this case. A screen that reacts to RowsRemoved, perhaps by allowing adds again or by touching its data, would then misbehave. So I'll add a _MonoRemoving flag set around the loop and override OnRowsRemoved to skip the base call while it is set.

The test should type six rows the way a user does, each at NewRowIndex into colPzt, then move the current cell back to row 0. It should assert that there are exactly six grid rows, which means no new row. Kaydet goes through StartUpdateRecord and waits for a message. After that the grid should still show six non-new rows, and ACCESSCONTROL_SHIFTTABLE_TIMES should hold six rows for the saved ShiftTableId. Reopening the table should show six rows with AllowUserToAddRows false.